The hops-set view model's crop and variety filters refer to crop and variety types by short or partly qualified names. Across the project these names probably now clash with other types or namespaces of the same name, so the build fails or binds to the wrong type. Each reference should resolve unambiguously to the data model's crop and variety types, and filtering should behave exactly as before.

Two nested filter classes in VmHopfenSatz cast the incoming item. One casts it to Kultur and returns true only when its Kulturgruppe matches KGHopfen, hiding crops that have no group. The other casts it to Betriebsmittel.Sorten.Sorte and compares the variety's KulturGruppe Id the same way. The short name Kultur and the relative Betriebsmittel prefix depend on imports and the enclosing namespace. These probably no longer resolve uniquely, which is why the sibling view models in Planung, vmGemueseSatz and Boden are being switched to Datenmodel.GrundDaten.Kulturen.Kultur and Datenmodel.Betriebsmittel.

I will qualify the names at these casts instead of adding an import alias. That matches how the other files are handled and keeps each reference explicit. For the crop I use GrundDaten.Kulturen.Kultur, and for the variety I anchor at Datenmodel.Betriebsmittel. The filter logic, including the Nothing checks and the KGHopfen comparison, stays the same, so behaviour should not change. I still need to check the rest of this class for other bare Kultur or Betriebsmittel uses. A test should confirm that only hops crops and varieties pass, and that items with no group, or of another type, are rejected.